The client-update exceptions use many overlapping categories: Other, ArgumentInvalidity, Config, and elsewhere PARAMS_ERROR, WARN, Pause, Program, Data, Script and more. Code that catches a ClientUpdateException cannot reliably tell a bad input from a failed update step or a communication problem. The same kind of failure gets different labels in different places. I want every throw in the update logic, including the file-download code, classified into a small, consistent set: invalid arguments, business-processing failures and communication failures. Handlers and logs can then react to the category instead of guessing.

In the file-download code, ClientUpdateException is built with whatever ExceptionTypes value seemed fitting when each line was written. A null policy file and a missing policy file both use Other. A null sender passed to Download or Import uses ArgumentInvalidity, and so does a target path that fails IsInsideDirectory against tempSaveDir. A null BConfigInfo.ClientHelper in DownloadPolicyOfUnified and DownloadFileOfUnified uses Config. The neighbouring files are no better: PARAMS_ERROR, WARN, ERROR, Pause, Program, Data, Script, Unble and UNIFIED_DATA_ERROR all show up for similar situations. Nothing a caller might switch on can be trusted to mean the same thing twice.

The categories worth keeping are the ones a handler would actually branch on. Argument covers a caller handing over something unusable. BizDeal covers the update process itself failing, such as a policy file that is absent or cannot be deserialized, or a missing configuration object. Comm covers talking to the server. I map each site by what actually went wrong. The old label does not decide it.

In this file that gives the following. Both ReadPolicyFile failures, the missing file and the null result after deserialization, become BizDeal. Both null-sender guards and the path-containment guard in the import loop become Argument. Those are checks on inputs: the sender object, and a RelationPath/FileName pair that would place a file outside the save directory. The two ClientHelper null checks that use Properties.Resources.H_023 become BizDeal. One point deserves care. The same H_023 null check in the BizComm code is classified as Comm, so it is worth a look whether the two spots should agree. I leave the messages untouched, including the Chinese literals and Consts.ConstsMsg.Unkown. Only the type changes.

ClientUpdateException has overloads with the arguments in both orders, type-then-message and message-then-type, plus one that takes an inner exception. I keep each call's existing order so only the enum value changes and overload resolution stays the same. If the retired names are removed from ExceptionTypes, every call site across the project has to move at once or the build breaks. That is why the BizComm, script-update, ORM-parsing and HTTP-downloader throws change alongside this file. Any catch block or UI code that switches on the old values probably needs updating too. I still have to search for consumers that compare against Other, Config or ArgumentInvalidity, because they would silently stop matching.

Behaviour otherwise stays as it is. The same conditions throw at the same points, IsInsideDirectory is still consulted before a directory is created, and downloads that find nothing to do are unaffected. A caller that only reads Message sees no difference. A caller that reads the type now sees one of the three consolidated values.

Tests should pin down the classification at each guard. ReadPolicyFile on a missing path should throw with BizDeal. Download and Import with a null sender should throw Argument. Import with an item whose RelationPath escapes tempSaveDir should throw Argument before any directory is created. Each unified download path with ClientHelper null should throw BizDeal. It is also worth asserting that the messages are unchanged, so the reclassification cannot quietly alter user-facing text.